In the level-select "next level" handling, the local that holds the level just finished is named `levelComplete`. That reads like a boolean flag rather than a level. As part of a wider pass over misleading local names in the UI code, give it a name that says what it holds. Behaviour must not change.

`InternalNextLevel` reads `GameBoard.GameBoard.Level` into a local called `levelComplete`. It falls back to level select with a warning if that level is null or has no `Id`. Otherwise it takes `Id.Value` as `currentId` and switches on the completion mode. The name suggests a yes/no flag, but the value is the level object that was just completed. I'm renaming it to `completedLevel`, which matches how the rest of the method talks about "current level". The same pass is tidying other locals across the UI, such as `buff`, `absX`, shadowing `transform` locals and `lp`, so this keeps the naming consistent.

This is a pure rename inside one method, so there are no callers to update. The local appears in the null check, the `Id` check, the warning's format argument and the `currentId` assignment, and all four must change together. The log message text stays exactly as it is. No new test is needed. Existing coverage of null-level, missing-Id and normal next-level flows should pass unchanged.